The names of the symbol-rotation modes for point-symbol line pens are inconsistent. The symbology editor offers one set of names and the renderer checks another. Pens are about to be saved to XML with the mode stored by name, so the modes need one clear, consistent set of names that matches the direction-computation strategies.

The renderer picks a direction computer from RotateSymbolMode. RotateAccurate gives an AdvancedDirectionComputer sized by width * cellSizeX. RotateSimple gives a SimpleDirectionComputer. The two Upright variants wrap those same computers in an UprightDirectionComputer. If no branch matches, directionComputer stays null, which probably means no rotation. The symbology UI builds its restricted list from different members: Default, SimplePath and Angle. So the UI and the renderer do not agree on what the modes are called. Once the mode is written into pen XML by name, that mismatch becomes a file-format problem.

I'm renaming the members to None, Simple, Advanced, SimpleUpright and AdvancedUpright. These mirror the computer classes. The "Rotate" prefix is redundant because the property is already called RotateSymbolMode. The renderer branches map one-to-one to the new names. The UI list offers None, Simple and Advanced, and XML import defaults to None. The enum definition and its localization entries need updating too. Any saved data that already uses the old names still needs a look. Tests should check that each mode yields the right computer, that None yields null, and that an export/import round trip keeps RotateSymbolMode.